The timer service decides when to fire minute, hour and day handlers by checking whether the current tick lands exactly on second zero (and minute zero, hour zero). If a one-second tick is late or skips a second, for example under load or after a pause, the boundary tick never reads :00, and the minute, hour or day handler is silently missed. Handlers should fire whenever a boundary has actually been crossed since the previous tick. The very first tick, which has no previous time, should not fire them. Subscribers rely on these events for periodic work, so missing one is a real bug.

Today secondChanged gathers the SecondChanged handlers every tick. It adds MinuteChanged only when now.Second is zero, HourChanged only when Second and Minute are both zero, and DayChanged only when all three are zero. Activate registers a one-second interval on the assumption that every second is observed. That assumption breaks as soon as a callback arrives at :01 instead of :00, so the check is fragile. The callback already receives lastIntervalTime, and that is the real reference point.

I will compare now with lastIntervalTime at each granularity instead of checking for zero fields. For minutes and hours I integer-divide Ticks by TimeSpan.TicksPerMinute and TicksPerHour, so any tick that crosses a boundary counts, however late it is. For days I compare the Date properties. The ordering stays second, minute, hour, day, so crossing midnight still fires all four in that order. The interval provider probably passes DateTime.MinValue as the last time on the first tick; I should confirm that. If I compared against it, every handler would fire immediately. So I treat MinValue as "no previous tick" and set lastIntervalTime to now, which means the first tick fires only SecondChanged. If a tick skips several minutes, each handler still fires once, not once per missed minute. That matches "changed since last time". A backward clock adjustment would also fire handlers because the compare is inequality, which seems acceptable. The comments in Activate and above the checks need rewording to describe the new rule.

Tests should pin down these cases. Going from 12:00:59 to 12:01:01 fires MinuteChanged. Going from 23:59:59 to 00:00:01 fires all four in order. Two ticks within the same minute fire only SecondChanged. A first tick with MinValue fires only SecondChanged.